When a WM_TSSB_CK entity that belongs to a list accepts its current values, the step that takes it out of its parent list and puts it back can fail: the put-back uses a parent that the removal has already cleared. The entity should end up back in the same list, with no exception.

In this branch the entity clones _data into _original, then checks this.Parent. Unless the stack trace shows the ApplyChanges_AddtoCache path, it calls this.Parent.Remove(this), and then this.Parent.Add(this). The removal probably detaches the entity from the list, so the Parent property reads null afterwards and the Add throws a null reference instead of re-inserting. Guarding the Add with another null check would avoid the exception, but the entity would then silently drop out of its list. What I want is to re-add it to the list it was in. So I read the _parent field into a local before the membership step and call Add on that local. This assumes the Parent property returns _parent, which is probably the case.

When there is no parent, nothing happens, as before. When the stack-trace check skips the removal, the Add still goes to the same list it used before. A test should put an entity into a TList<WM_TSSB_CK> and run this accept path outside ApplyChanges_AddtoCache. It should assert that no exception is thrown, that the list still contains the entity, and that Parent points to that list again.